Creating a signal through SqlSignal.CreateSignal does not reliably work. The flag arguments (memory, PLC connection) do not turn into values the database accepts, so a new signal, such as one with both flags false, may fail to save or collide with an existing ID. Each new signal should save and get its own ID.

CreateSignal builds its INSERT by string concatenation and drops the C# bools memory and plcConnection straight into the text. That renders them as True or False. SQL probably reads these as bare identifiers, not bit values, so the insert likely fails. The same pattern appears in SelectActTree's IsComplexAct filter, and I am fixing it there too. My fix is to emit 1 or 0 explicitly. I am keeping the concatenation style for now rather than moving to parameters, because the rest of the layer is written that way.

The ID column also comes from a next-max value. Sibling inserts now scope their GetMax_AddOne call to SqlOperation.projectCode and wrap it in parentheses as a subquery. CreateSignal's ID expression needs a look to see whether it should follow suit. The test should add a third signal with both flags false on top of the existing two, then assert that SelectSignal returns three distinct IDs.